When the application is installed in a folder whose path contains spaces, such as under Program Files, the context-menu entries it registers do not work. The "Search File Extensions" item on files, and the "Show/Hide Known File Extensions" and "Show/Hide Hidden Files" items on folder and library backgrounds, fail to launch, because the stored commands break apart at the first space in the install path. These commands should launch the right program or script wherever the application is installed, and the registry test expectations should match the corrected command strings.

Today the registration code builds each shell command string from AppDomain.CurrentDomain.BaseDirectory joined to a file name and stores it as the default value of a command key. For the file search entry, the string is the base directory plus AppDomain.CurrentDomain.FriendlyName, followed by a quoted "%1". The executable path is unquoted, but the clicked file path is quoted. The four folder and library background entries build "cmd.exe /c start" followed by the base directory and either TOGGLE_EXT_SCRIPT_FILE_NAME or TOGGLE_HIDDEN_SCRIPT_FILE_NAME, also unquoted. An existing comment already says that this splits the arguments when the directory contains spaces.

The cause is the same in every case. The shell and cmd split an unquoted command line on whitespace. For the exe entry, a path like C:\Program Files\... is read as C:\Program plus stray arguments. For start, the pieces after the first space become separate arguments, so the script is never found.

For the exe command, I wrap the base directory and friendly name together in quotes, which is how a verb command is normally registered. For the start commands, quoting the path alone is not enough, because start treats its first quoted argument as the window title. A bare quoted script path would become the title, and start would then open a new console instead of running the script. So I pass an empty quoted title first and then the quoted script path. I also considered dropping cmd /c start and registering the .vbs path directly, or calling wscript. Either would change how the scripts are launched, and that is beyond what is needed here. Keeping start and quoting properly is the smallest change. In the C# verbatim strings each literal quote is a doubled quote, so I have to write these carefully. I also update the two explanatory comments so they describe the quoted form instead of the old failure.

Edge cases: BaseDirectory probably ends with a trailing backslash, since the code concatenates it directly with the file name. Placing the closing quote after the file name, not right after the directory, avoids a backslash-quote sequence that some parsers read as an escaped quote. A path containing a literal quote character cannot occur on Windows, so I don't need to handle it. The writes stay guarded by the existing check that the key exists and has no default value yet. As a result, keys already registered with the old unquoted strings are not rewritten. That is worth noting, but changing it is outside this task.

All four background commands, under Directory and LibraryFolder for both toggles, need the same format, plus the single file search command. Nothing else in the strings changes. The FriendlyName, the script constants and the "%1" placeholder stay as they are.

The registry test checks these default values exactly, so its expectations must change in step. The file command should be a quote, the base directory and friendly name, a closing quote, a space, and a quoted %1. Each folder command should be cmd.exe /c start, an empty quoted title, and the quoted full script path. The folder commands are checked for Directory and LibraryFolder. Ideally a test would also run with a base directory that contains a space, to confirm the quoting holds in that case.